The AlvoNor.Core project no longer builds cleanly. Several short names, such as Helper, Metadata, Contexts, DynamicProperty and ISpecification, now match more than one type once LorsaRa namespaces are imported together. The context list in AlvoNor.Core uses Helper.Invariant and is one of the places that fails. Every such reference should resolve to its intended type again, with no change in behaviour.

The contexts method builds a list of MultiCultureContext entries. The winter and summer entries wrap a ResourceValue, while the three "without recuperation" entries call Helper.Invariant with an invariant string. Inside namespace AlvoNor.Core, the simple name Helper is now ambiguous: AlvoNor.Core has its own Helper, LorsaRa.Common.MVVM has one, and the Invariant I want lives in LorsaRa.Common.Collections. Other files in this same cleanup import LorsaRa.Common.Collections, so the ambiguity probably grows as those usings spread.

I could alias Helper at the top of the file. That file-wide alias would silently redirect any other Helper call there, though, so I fully qualify only these three calls as LorsaRa.Common.Collections.Helper.Invariant. This matches how the MVVM close-command calls are being qualified elsewhere. The same fix also has to be applied to Metadata, Contexts and the specification types in the other files. A test should check that the three contexts keep their ids and invariant display strings.